In the premium gacha result screen, the local that holds the paging view found under "ScrollView" is called `list`. That makes the code read as if it holds a collection, and expressions like `list.page_list.Count` are confusing. Rename it so the code says what the object really is. Screen behaviour must not change: arrived units, pager width, arrows and starting page all stay as they are. This is part of a wider naming cleanup across the gacha and quest scenes.

Right now the code fetches the `SGPagingView` from "ScrollView" into a local named `list`. It then appends cloned unit objects to `list.page_list` and initializes `list.pager`, `list.arrow` and the view itself with the page count and start page 0. Because the name says "list", a reader can't tell the view apart from its `page_list` member. The fix is to rename the local to `scroll_view`, which matches the child path it is looked up by. I prefer that over something like `paging`, since the comments already talk about the ScrollView object and the paging view.

This is only a rename inside the method. Every use has to change: the `page_list.Add` inside the loop, plus the `InitPager`, arrow `InitPaging` and view `InitPaging` calls. Nothing else should move. The first unit still reuses the existing object, the pager width stays 100, the start page stays 0, and the `onPageing` callback is unchanged. The compiler will catch any use I miss. A manual check should confirm that the page count and arrows still match the number of arrived units.